The Rinnegan rival's wings attack keeps its tuning as bare numbers inside the state: the blast radius, how long the wings stay closed, the pool warning time, the blast and water damage, and the slow length. The same radius and timing show up in several places, so rebalancing it means hunting down every copy. If one copy is missed, the warning circle no longer matches the real hit. I want every wings tuning value read from the boss's shared tuning values, like the other boss attacks, so designers can rebalance it in one place without breaking the warning.

Today the wings state hard-codes its numbers. On enter it sets the wrapped buff and warns a storm circle of radius 20 at his feet for 3 seconds. FixedUpdate bursts once fixedAge reaches 3. Burst places eight sky bolts on a ring at 20 × 0.7 around him, then on the server clears the buff and blasts radius 20 for 4 damage. Next, anyone standing in the pool, not on a rock and within 1.5 of the ground takes 3.5 and gets Slow50 for 3 seconds. When the arena has a pool, the pool warning uses 1.2 seconds.

The problem is that one design quantity is written as several literals. The 20 radius shows up in the warning, the bolt ring and the blast. The 3-second close is both the warning length and the burst threshold. Tuning one copy but not another leaves players watching a circle that lies about the hit area, or a warning that ends before or after the burst. Other boss attacks already read from RinneganBossValues (the take arrow uses takeDraw there), and they are getting the same treatment now: the low sweep's radius, wind-up and angle, and the meteors' count, spacing and warning.

So I add wings fields to RinneganBossValues: wingsRadius, wingsClosed, wingsWaterWarning and wingsDamage, plus waterDamage and waterSlow for the pool eruption. Each literal that stands for one of these becomes a read of the shared value. I don't give the bolt ring its own value. I keep it as wingsRadius × 0.7, so the bolts stay inside the blast when the radius changes. Another option would be local constants at the top of the state. That would remove the duplication, but it would split the tuning away from the one place designers already edit for the other attacks, so I'm not doing it.

Some numbers stay literal on purpose: the SkyBolt height and duration, the blast force values 2500 and 900, the 0.5 proc coefficient, the InPool margin of 2, the 1.5 ground-height check, and the effect scale of 12. These are presentation details or hit filters rather than balance levers. Pulling them out would only make the tuning set noisier.

Some edge cases need care. The burst still fires once, guarded by the burst flag, and the buff is still cleared in both Burst and OnExit, so an interruption can't leave him wrapped. The pool warning is still only raised on the server and only when the arena has a positive poolRadius, and with no pool only the central blast applies. I need to check the condition that sets lit before the pool warning. I need to confirm that wingsWaterWarning together with that start time still ends the warning at the burst, because it probably should. If wingsClosed is later shortened below that start, the water warning would outlast the blast, so I should note that relationship where the values are defined. I should also check that the state's total duration and the animation still cover wingsClosed.

A test should pin down the invariants the refactor exists to protect. The warning circle radius must equal the blast radius. The warning length must equal the burst threshold. The bolt ring sits at 0.7 of the blast radius. The water hit uses waterDamage, and struck bodies get Slow50 for waterSlow. The shared default values should reproduce today's numbers exactly (20, 3, 1.2, 4, 3.5 and 3), so nothing changes in play until someone deliberately retunes.